The Earthiness and BackfillStyle properties of DelaminateEarthiness do not build. Their getters hand the native string's address to the string constructor as a plain integer. The class should compile, and both properties should return the text held in the native earthiness object.

Both getters take the field address that Module1 returns, read it through a long* to get the native char* value, and pass that long directly to new string. No string constructor takes a long, so the file fails to compile. The pointer value itself is right: Module1.DelaminateEarthinessEarthiness and DelaminateEarthinessBackfillStyle hand back the address of a char* field. What is missing is telling the compiler that the value read is a char*. I keep the existing read through long*, which assumes 64-bit pointers, and cast the result to char* so that the char* constructor reads up to the terminating null. Rewriting the getters to dereference the char** directly would be cleaner, but the cast is the smallest change and matches how the sibling wrappers in this class are written.

A null field probably comes back as an empty string, but I want to confirm that. The same file also needs an Acad alias for the ErrorStatus type, probably because other members of the partial class return Acad.ErrorStatus from the layer-removal call. A test should set both strings natively and read them back, and cover an unset, null field.